The coordinate seeker program is hard to read and brittle. Its colouring code recognises its own homepage entry by a bare magic number instead of by the seeker's gradient id, so the two can drift apart unnoticed. The movement logic in Update is also misleading: the variable holding the chosen neighbour's index is named like a distance, the two axis distances are labelled Y and Z although they compare X and Y, and already-integer values go through needless conversions. Please clean this up, along with the sibling programs, without changing how the seeker colours nodes or picks where to move.

Today the seeker's colour function walks the homepage and returns pallete[3] when a key equals the literal 680590158. Every other reference in this program already goes through named ids such as CoordinateCalculator.GradientId, so that literal is the odd one out. I'll compare against CoordinateSeeker.GradientId instead. This only keeps behaviour if that constant holds exactly 680590158, so I need to confirm that before relying on it. The sibling programs get the same treatment, with CoordinateCalculator.GradientId and CoordinateTunnel.GradientId replacing their literals.

In Update, the variable minimumDistance starts at -1 and ends up holding the index of the neighbour to transfer to. It is never a distance. I'll rename it nearestNeighbour and move the comment onto it to say that. The running minimum and each neighbour's distance are currently suffixed Y and Z, but they measure a node's posted X and Y against Coordinate1 and Coordinate2. Numbered suffixes, 1 and 2, match those targets better than inventing axis letters. The System.Convert.ToInt32 wrappers around Math.Abs on an int do nothing, so I'll drop them. Math.Abs on int.MinValue throws with or without the wrapper, so removing it changes nothing there either.

The subtle behaviour must survive untouched, because the comments document it as intended. The comparison stays at less-than-or-equal, so ties count as closer and the seeker can step onto an equally distant neighbour. The running minimum is updated even for a neighbour that is already queued, while only an unqueued one becomes the target. Neighbours are considered only when GetIOPostCount for the calculator id is 2. Nothing is queued while the index stays -1. I won't fold the two distances into a single sum variable or restructure the loop. Either would be tidier, but it would invite accidental changes to these tie and queued-neighbour rules.

Elsewhere in the sibling programs, homepage.DataList entries are cast to ArrayList before indexing. If DataList is now typed, those casts and the unused System.Collections imports can go. That needs checking across every program that colours from the homepage.

A test should pin several things. The seeker should queue the closest unqueued neighbour by Manhattan distance when no queued neighbour is closer. It should move on a tie. It should queue nothing when every neighbour is farther away or lacks both posts. It should not retarget after a queued neighbour lowers the minimum. Finally, a homepage keyed by the seeker id should still colour as pallete[3].